In the sell-type submit handler of VipUser_YX_sell_type, the local variable holding the product class chosen from the yx_classid request value is named as if it were a bin number. The misleading name makes the code hard to follow. Rename it so it clearly reads as the class id.

The handler declares an int `num_bin` set to 0. In the else branch it is filled from `Convert.ToInt32(Request["yx_classid"])`, and later it is assigned to `product.YXClass` on the `ChangHope_Product` instance. So the value is the product class identifier the user picked, yet the name suggests a number or bin of some kind. Anyone reading the save logic has to trace it back to the request key to learn what it holds. Renaming it to `class_id` matches both its source, `yx_classid`, and its target, `YXClass`.

This is a pure local rename, so behaviour does not change. The default of 0, the conversion and the assignment all stay the same. I need to replace every use inside the method: the declaration, the else-branch assignment, and the `YXClass` assignment. I also need to check there is no other reference to `num_bin` in the method and that no `class_id` already exists in that scope, or the two would clash. A build is enough to confirm the rename.